The HiSilicon EPS channel quality indicator composer no longer builds. The identity repository has moved to flat names on `MessageIdentity` and `InformationElementIdentity`, and the vendor-nested forms such as `MessageIdentity.HiSilicon.…` and `InformationElementIdentity.Eps.RankIndication` are gone. The shared base composer's single-carrier CQI helper has also changed how it is called.

This composer should compile against the current repository and base class. It must still declare and receive exactly the same HiSilicon CQI messages and the EPS rank indication. It must produce the same CQI output as before, so HiSilicon CQI reporting keeps working.

Today this composer declares six dependencies through `ComposerDependency` attributes: the EPS rank indication information element and five HiSilicon messages. Those five are the aperiodic and periodic LTE CQI information messages, `HiSiliconCqiInfo`, and the R1 and R2 wideband CQI messages. `OnActivate` builds a `Choice` of `Receive` tasks, each filtered on the same identities, and then falls through to `BaseComposerTask`. Every identity is reached through a nested path such as `MessageIdentity.HiSilicon.R1WbCqiInformation` or `InformationElementIdentity.Eps.RankIndication`.

The identity repository is being flattened, so those nested classes no longer exist. The sibling HiSilicon composers are being moved to the flat members at the same time. The rank indication composer now uses `MessageIdentity.HiSiliconLteAperiodicCqiInformation`, `MessageIdentity.HisiLtePeriodicCqiInformation` and `MessageIdentity.RiInformation`. The TD-SCDMA RSSI composer uses `InformationElementIdentity.TdscdmaServingCellParameterId`. This file has to follow the same pattern or it will not compile.

I'll reference the flat members directly rather than add a local alias or a nested shim class. A shim would keep the old shape alive in one place and drift from the repository. The sibling files already use the flat names inline, so this file should match them. The periodic message is the one name I need to be careful with. Its flat member is `HisiLtePeriodicCqiInformation`, not a `HiSilicon…`-prefixed name, even though the decoded message type is still `HiSiliconLtePeriodicCqiInformation`. The other HiSilicon composers use that spelling, so I'll use it here as well. The prefix is inconsistent across the repository, and the reason is unclear. The attribute list and the receive predicates must name the same identity, otherwise the dependency and the filter disagree.

The other part is the shared helper `CreateOrCreateOutOfContextChannelQualityIndicatorOnSingleCarrier`. In this file it is called from three places. Two are in the rank-1 branches of the aperiodic and periodic handlers. The third is in the `HiSiliconCqiInfo` path, where it is guarded by `LatestEpsRankIndication.Value == 1`. The shared base composer's helper now expects a third argument, and I'll pass `null` in all three places. HiSilicon gives no extra value here that I can forward. I still need to check in the shared base that `null` means the old behaviour, and not some new default that changes the output. The rank switches, the sub-band codeword calls and the early return before the rank check keep their current logic.

Elsewhere, the other HiSilicon and Qualcomm composers are being moved off their old identity holders in the same sweep. Any remaining reference to the removed nested classes, or any other caller of the changed base helper, still needs a search across the project. `HiSiliconCqiInfo`, `R1WbCqiInformation` and `R2WbCqiInformation` should be checked to confirm they exist as flat members with exactly those names.

A test should check that the composer's declared dependencies match the six flat identities. It should check that each message type reaches its own handler. A rank-1 aperiodic or periodic message should still produce the single-carrier CQI plus the codeword-0 sub-band items. A `HiSiliconCqiInfo` received after a rank indication of 1 should produce the single-carrier item. The same message received with no rank indication, or a rank other than 1, should produce nothing from that path.